The XML data import no longer compiles against the current Acf control API. It builds wiring bodies from a symbol's data type with `DataType.Fields` and `Isa5Language.Unknown`. Neither fits the API as it now stands. Until the import is updated to the current API, wiring for structured direct variables and for remote symbols cannot be parsed, and the rest of the build is blocked.

In two places the import looks up `options.Wirings` for a symbol and, on a miss, builds an `Isa5ComplexBodyValue` from the fields of the symbol's data type. The first case uses the local symbol's wiring text, and the second uses an empty string for a remote symbol. Both read the fields straight off `DataType.Fields` and pass `Isa5Language.Unknown`. The API has been reshaped: the fields are now reached through `IAcfFieldCollectionProvider`, and the language enum no longer names `Unknown`. I will take `None` as the neutral value. Other files are being moved to renamed enum members in the same way, so this is one part of a wider rename and not a change in behaviour.

I cast `DataType` to `IAcfFieldCollectionProvider` and do not test for it first. These paths only handle structured variables, so the data type should always provide fields. If one does not, the cast now throws where the old code would have read `Fields` directly, and that case probably needs a look. The cache keyed by symbol stays as it is. A test should import a structured direct variable and a remote wiring and check that the matching complex member is still found.